Converting a decimal amount to its fraction text (for example 3.045 to "45/1000") breaks for larger values or values with many decimal places. The conversion should give the correct numerator and denominator for any decimal value without overflowing or failing.

Today the method reads the scale from the decimal's bits and computes powerOfTen as Math.Pow(10, countDigit) cast to int. That cast overflows as soon as the scale needs a power of ten above int.MaxValue. The numerator is (int)(powerOfTen * vrpNumber) % powerOfTen, which multiplies the whole number before taking the remainder. A large integer part, such as millions with three decimals, pushes that product past int range, and the explicit decimal-to-int cast throws. So both the denominator and the numerator fail on ordinary amounts.

I'll keep everything in decimal. The denominator becomes the truncated decimal of the power of ten. The numerator takes the fractional part first with vrpNumber % 1 and only then scales it, so the integer part never enters the multiplication. That is better than widening to long, which would still overflow at high scales. For negative inputs decimal % keeps the dividend's sign, like the old int arithmetic, so -3.045 still gives -45. I should check that the double-to-decimal conversion of 10^countDigit is exact at high scales. Whole numbers still return early. Tests should cover 3.045m giving "45/1000", a value with a large integer part, a scale above nine, and a negative value.